Several members of the browser form have names that say something other than what they do, which makes the form hard to follow and easy to break. The handler that reloads the page is named as if it handled form load. The one that applies the 0 to 9 page-size choice is named like a generic button click. The helper class that waits on a frame's script is named as a navigation handler. Comments still refer to older names. Every name should describe its real behaviour, and nothing the form does should change.

In this part of the partial class, HandleFormLoad only calls browser.Reload(), so it is really the reload button's handler. HandleActionButtonClick passes actionCombo.SelectedIndex to SetPageSize on the main frame. Its name hides both the page-size purpose and the fact that it reacts to the combo, not to a button. FrameNavigationHandler is built twice here: once to make the focused frame editable, and once to run a script on the main frame and spin while !handler.IsReady. Its job is waiting on a frame script, not navigation. I am renaming these to OnReloadClick, OnPageSizeDropDownClosed and FrameScriptWaiter. The doc comment on OnShowConsoleClick also has to follow the rule-loading method's new name, LoadRuleIntoEditor.

I rename rather than restructure, so no handler body changes. The awkward part is the wiring. These are event handlers, so wherever they are attached to the toolbar, combo and form events (probably the designer file) has to move with them. That code needs a look to confirm that the reload button, and not the form's Load event, points at the reload handler, and that the page-size handler is hooked to the combo's drop-down-closed event. The name OnFormLoad is also being reused elsewhere in the class for a different method. Any existing subscription to it has to be checked so it does not quietly attach to the wrong code.

FrameScriptWaiter is also referenced from the companion task class's Waiter field, so that field's type must change as well. Behaviour should stay identical. A test should pin that the reload control still reloads the browser, that closing the page-size list applies the selected index, and that the editable toggle still works.